The geometry conversion helpers that turn Rhino geometry into IFC representation items use cryptic parameter names. Examples are `go` for the input geometry, `bre` for a brep and `cu` for a curve. Someone reading `FromGeometry`, `FromGeometryScaled`, `ToShapeRepresentation`, `FromBrep` or `FromCurve` has to work out what each argument is. Other parts of the IFC code are getting the same cleanup at the same time. I'd like these parameters to have descriptive names so the signatures explain themselves. Behaviour must stay exactly the same: the same inputs produce the same IFC items.

These static helpers convert Rhino geometry into IFC items. `FromGeometry` computes a surface tolerance of one hundredth of the bounding-box diagonal and passes it to `FromGeometryScaled`. `FromGeometryScaled` tries each geometry kind in turn with `as` casts: an extrusion, then a brep (solid or open), then a curve, then a mesh. It returns null for anything else. `ToShapeRepresentation` wraps that result in an `IfcShapeRepresentation`. `FromBrep` tries a solid model first and falls back to a connected face set. `FromCurve` builds a bounded curve. Both attach a styled item when styles are given. The parameters carrying the Rhino object are named `go`, `bre` and `cu`. These names are short and unclear. `go` in particular reads like a verb or a game-object abbreviation, not "the geometry to convert".

The need is readability, not a defect. The same cleanup is happening elsewhere in the codebase, for example `ign` becoming `precise`, `iqb` becoming `meshOption`, `abc` becoming `cardinalPoint` and `srt` becoming `xform`. These helpers should match. The plan is to rename `go` to `geometry` in the three geometry-based methods, `bre` to `brep` in `FromBrep`, and `cu` to `curve` in `FromCurve`. Every use in the method bodies gets updated with it.

I considered renaming the local variables as well, such as `extr`, `Brep`, `c`, `myMesh`, `msi`, `s` and `cfs`. The local named `Brep` shares its name with the type `Rhino.Geometry.Brep`, which is a bit awkward. I'm keeping the scope to parameters, because those are the names callers and IntelliSense show. Locals are only visible inside the method and can be handled separately. In `FromBrep`, the parameter `brep` does not clash with anything. That method has no local called `Brep`, and C# is case-sensitive anyway.

Renaming a parameter in C# can break callers that use named arguments, such as `go: x`. These methods are `internal`, so only this assembly can call them. I still need to search the project for named-argument uses of `go`, `bre` or `cu` on these methods and update any I find. Positional callers are unaffected. Reflection-based lookups by parameter name are unlikely, but a quick search is cheap.

Edge cases are about keeping the logic untouched. The null checks, the ordering of the type tests, the `IsSolid` and `IsClosed` branches, the tolerance formula, and the use of `m.Tolerance` in the curve path of `FromGeometryScaled` all stay the same. The only risk is a missed occurrence. A leftover `go` would fail to compile, because no other symbol of that name exists in scope. The doc comments describe behaviour, not parameter names, so they need no edits.

For tests, the existing behaviour is what should be pinned down. Feeding `FromGeometryScaled` an extrusion, a solid brep, an open brep, a curve, a closed mesh and an open mesh should give the same item kinds as before, and an unsupported type should still give null. `FromGeometry` on a 3-4-0 box should still use a tolerance of 0.05. `FromBrep` should fall back to a surface model when no solid can be made. A clean build plus these checks is enough to confirm a pure rename.